Test classes that touch mdlMain from their constructors break the test setup. The first touch of mdlMain creates frmTop and boots the whole program before any test data exists. The data needs to be in place before that first access, so these tests run against the prepared data.

Right now Start calls MakeData only when mfrmMain is Nothing, which means the data gets built on the first Start call. The comment I'm writing says that the first access to mdlMain creates frmTop and starts the program, through frmMain's Load and then Main. If a test class's New touches mdlMain, the program starts before Start has run, so it comes up with no data. Because mfrmMain is still Nothing at that point, Start also can't tell that the program is already running.

I'll add a Friend Prepare that builds the data only if startup hasn't happened yet. Test constructors can call it before they touch mdlMain. Start will track startup with an explicit flag, mbStarted, instead of checking whether mfrmMain is Nothing. It sets the flag, shows frmMain the first time, and reopens it on later calls. Start no longer calls MakeData itself, so every path that starts the program has to call Prepare first. I still need to check that the existing tests and the else branch do that, and that Prepare isn't called twice in a way that rebuilds the data. A test should confirm that a class touching mdlMain in its constructor sees the data rows.